The leaderboard-dismissal callback in ServicesM has a cryptic two-letter name, `cd`, and it says nothing about its purpose. The name should state plainly what the callback handles, so the ShowLeaders call site reads clearly. Behaviour should stay exactly as it is.

ServicesM holds a static GameServices.GameServiceViewClosed delegate named `cd`. It ignores its error string and logs "Leaderboard view dismissed." The delegate is passed to NPBinding.GameServices.ShowLeaderboardUIWithGlobalID inside ShowLeaders. The doc comment already explains the delegate, but the name doesn't, so anyone reading ShowLeaders has to scroll up to learn what `cd` is. I'll rename it to leaderboardViewClosed. That mirrors the delegate type's name and says which view it belongs to. I'm keeping the field rather than inlining the lambda at the call site, because the field keeps the doc comment attached and makes the callback reusable.

This is purely a rename. The lambda body, the empty global ID and the ALL_TIME scope all stay the same. The field is static and, as far as I can tell, private (no modifier), so only references inside this class should need updating. The declaration and the ShowLeaders call are the places to change. It's still worth a project-wide search for `cd` to confirm nothing else refers to it. A compile is the real check here. A behavioural test could confirm that dismissing the leaderboard still logs the same message.